Segment detection misses valid matches. If a segment name first appears inside a longer word, for example as a prefix or suffix of another token, the search gives up and reports the segment as not present, even when it also appears later in the text as a standalone word. Every standalone occurrence should count. Two related problems need fixing too. Failures when saving segments are silently swallowed, so users never learn their edits were lost. Turning pasting off can also fail when the segments table has not been loaded.

In the matching routine I locate `segmentName` in `txt` with `IndexOf`, stop if `pos == -1`, and then check only that single position. A match counts when the segment sits at the start of the text or after a character from `splitters`, and is followed either by the end of the text or by another splitter. If that first occurrence is embedded in a longer word, `foundFlag` stays false and nothing else is tried. So a segment that occurs later as a standalone word is wrongly reported as absent.

I'll keep the existing boundary checks unchanged and wrap them in a loop over occurrences. The loop runs while `pos != -1` and `!foundFlag`. Each step searches again from `pos + 1` and recomputes `afterseg` from the new `pos`. The order inside the step matters: `pos` is reassigned first, so `afterseg` follows the new position. Searching from `pos + 1` rather than past the whole segment still catches overlapping occurrences. The early `break` on `pos == -1` stays, because the surrounding logic relies on it. When `pos` becomes -1 the loop exits before `afterseg` is used. An empty segment name would probably make `IndexOf` walk past the end of the text, so it is worth checking whether such names can reach this code. Tests should cover a name that occurs first inside a word and later standalone, one that only ever occurs embedded, one at the very start, and one at the very end.

Separately, `da.Update(ds, "segments")` has an empty `catch`. I'll show `ex.Message` in an error `MessageBox` so save failures become visible. In the pasting-off branch, `ds.Tables["segments"].Clone()` throws if the table is missing. I'll guard it with a null check and still bind `foundSegments` to the grid.